The tooltip code in the Messages class does not compile: methods such as ToolTip4 and ToolTip_EngineerSquad6mp8 claim to override something the base class does not provide. The build needs to succeed, and the tooltips must keep drawing and remain overridable.

Messages derives straight from MonoBehaviour, and ToolTip4 and ToolTip_EngineerSquad6mp8 are declared public override. MonoBehaviour has no virtual methods with those names and an int parameter, so the compiler rejects both declarations because there is no method to override. Nothing inside the methods is wrong. They still check main_gui.LANG and draw labels at fixed offsets from Screen.height. Only the modifier is the problem.

I could just delete override, but that would seal the methods. Switching to virtual keeps them open to a subclass, which is probably why override was written in the first place, and it doesn't change how they run. The class is partial and only this file changes, so the other ToolTip declarations probably don't need the same fix. I also still need to check whether any derived class overrides these methods with a matching signature. The test to pin down is that the project compiles and that a tooltip still draws its text for the active language.